On the BackOfficeClient page, every postback rebinds the financial-year list and the other dropdown to their defaults before the click handlers run, so a user's selections are lost. Meanwhile, client rights are checked only on the first request. Selections should survive postbacks, and rights should be checked on every request.

Right now Page_Load binds cmbFY from GenericFunctions.GetFinancialYear(), and binds the second list, on every request. It then walks the items to select a default. On a postback that wipes whatever the user picked, so handlers read the defaults. The fix the code itself suggests is to wrap the binding in `if (!IsPostBack)` so ViewState carries the lists and their selected values across postbacks. That assumes view state is enabled on both controls, which probably needs a quick look. The querystring parameter handling stays outside that guard.

The rights block is the opposite case. It sits under `if (!IsPostBack)`, so a postback skips it entirely. I'll drop that condition and keep the bare block, so the check, including setting ViewState["UserType"] to GlobalConstants.USERTYPE_CLIENT, runs on every request. A test should change a selection, post back, and confirm the handler sees it. A second test should confirm the rights check runs on a postback.